The more-games web view and the exit web view both send a hardcoded package identifier for one specific game ("com.example.archery3d"). Any other game reusing this component reports the wrong package. Each game should send its own package name, kept in one place alongside its other per-game ad settings.

In BribeviaMoreGames, two calls go through AndroidJavaClass "com.bribevia.moregames.webViewClass" to the static showWebView method. One opens the index page. The other opens the exit page inside the branch that also sets showExitView to true. Both pass the literal "com.example.archery3d" as the package argument. The page probably uses that value to identify the calling game, so reusing this script in another project reports the wrong game unless someone remembers to edit both literals.

I'll read the value from AdIDs.GamePackageName in both places. AdIDs already looks like the per-game configuration holder, so that avoids a second duplicated constant in this class. Querying the package at runtime would also work, but configuring it in AdIDs keeps it explicit. I still need to confirm that GamePackageName exists on AdIDs and holds the correct value. A check should confirm that both the index and exit views receive that same configured string.